The "remaining this month" figure in the subscription overview is too high when a subscription has a charge that was expected in an earlier month but never went through. That old charge gets counted as still to pay this month. The total should only cover charges that fall due this month and have not been charged yet, so the monthly picture is accurate.

Right now `RemainingThisMonth` is simply `DueBy(MonthEnd)`, which leaves the meaning of "remaining" to each subscription's own `DueBy`. That seems to count everything expected up to the cutoff and not yet charged, so it probably includes overdue charges from previous months. Those leak into this month's remaining total, even though they belong to an earlier month. The clean fix is to take `DueBy` at the last day of the previous month, `MonthEnd.AddDays(-MonthEnd.Day)`, and subtract it from `DueBy(MonthEnd)`. The difference is what became due within this month. I prefer this to changing `DueBy` itself or adding a start-date parameter, because each subscription's counting stays untouched and other callers of `DueBy` are unaffected.

This relies on `DueBy` never shrinking as the date moves later. Otherwise the difference could go negative, and I should confirm that. Subtracting at month boundaries does not rely on `MonthEnd` being the last day of the month, because `AddDays(-Day)` steps back to the previous month's end from any day in it. A test should cover one subscription with a missed charge last month plus one due later this month. `RemainingThisMonth` should report only the latter, and `PaidThisMonth` should stay separate.